Several local names in the aims view-models are cryptic and make the code harder to read than it needs to be. Examples are csvd for the control strips sender, ai for the aims count text, and value1 for the boxed selection parameter. The same kind of names appear across the aims screens and the data transfer code. They should be replaced with descriptive names so the intent is clear at a glance. Behaviour, including the user-facing messages, must stay exactly the same.

This file has three unclear locals. The property-changed handler casts the sender to ControlStripsViewData into a variable called csvd, null-forgives it, and passes SelectedControlStripItem to SelectControlStrip. The delete path builds the "this aim" or "N aims" text into ai before showing the warning MessageBox. OnSelectAdjust takes a boxed object? named value1 and converts it to value, which hides the fact that value1 is the raw command argument. I am renaming these to controlStripsViewData, aimsText and arg. arg matches the sibling OnSelectReference handlers, which get the same rename so the pattern is consistent. I am keeping value as the name of the typed KeyValuePair, because the later comparisons already read naturally with it.

Each rename is local to its method, so nothing outside has to follow. I am deliberately not touching the null-forgiving dereference on the sender or the reselect logic. This is a naming pass, and changing behaviour here would muddy it. The MessageBox text must come out the same, and so must the interpolation and its line break. The related files get similar treatment: backing fields such as iq and jb, data3 and the misspelt missingAimssIds, SendAims1, and DensitySettingValue_PropertyChanged1. Every reference to a renamed member, including event subscriptions, must be updated. No new test is needed. The project should still build, and existing tests around selecting an adjust and deleting an offset that is in use should still pass with the same message.